The unit conversion class still refers to pressure and wind-speed units by member names that no longer match the shared PressureUnits and SpeedUnits enums that the platinum tables and the rest of the code use. The labels also disagree with the factors under them. For example, the case that multiplies by 2.49 is called MMH2O, although 2.49 is the millibar value of one inch of water. Pressure and wind readings should be shown in, and sent back from, the unit the user actually selected, and every screen should apply the same factor for the same unit.

Today cUnits switches on _PressureUnit in five functions: two half-scale views, the ADC-table conversion, a matching parser, and Pressure_Convert_Transmit_AC2000. Each one uses cases named MMH2O, InH2O, MBar, KPa and InHg. WindSpeedView and WindSpeedTransmit switch on speed_unit with cases knot, kph and mps. The factors themselves form a consistent set with inches of water column as the base: 2.49, 1, 249.08, 2.54 and 25.4 at full scale, and half of each in the 1.245-based functions. Those are the millibar, inch-of-water, pascal, centimetre-of-water and millimetre-of-water values of one inch of water. The labels do not say that. "KPa" sits on 2.54, and "InHg" sits on 25.4.

The platinum table classes switch on the same _PressureUnit with the same five factors. They are moving to MILIBAR, INWC, PASCAL, CMWC and MMWC, in that order. So the enum the project settles on names the units by what the factors mean. cUnits has to use those same members, or it will either fail to compile or, through stale names, attach a factor to the wrong selection. On the speed side the members become KM_H, MILE_H and M_SEC. The pass-through case is then km/h, dividing by 3.6 gives m/s, and dividing by 1.6965 is the mile-per-hour branch.

I keep every factor, format string and Digit value exactly where it is and only relabel the cases. I could instead shuffle factors under the old names, or add alias members to the enum. Both would keep two vocabularies alive for one setting. They would also leave cUnits disagreeing with cPlatinumTable, cPlatinumLayersTable and cPlatinumPigsTable, which are moving to pair MILIBAR with 2.49, INWC with 1, PASCAL with 249.08, CMWC with 2.54 and MMWC with 25.4. Using the same pairing everywhere means the same selection always scales the same way. I leave the 1.6965 mile factor as it is; this work is about the labels.

Edge cases stay as they are. Any pressure unit not listed leaves modifier at 0, and in the ADC conversion the format stays "{0:0}". Pressure_Convert_Transmit_AC2000 likewise keeps modifier at 0 for an unlisted unit. For wind, Case Else passes the value through in both directions, just like the km/h case. The comment above WindSpeedView still talks about knots passing through. Its 3.6 to 1.0 example still holds, but the knots wording probably deserves a look.

Other places that set or persist _PressureUnit or speed_unit probably also still need checking. That includes settings storage and combo boxes that store the enum as an integer or as a name. If the numeric order of the enum changed, a saved value could now select a different unit. The controller menu is also moving to passing the vent mode as a string, which is separate from this but lands alongside it.

A test should pin down, for each pressure unit, that a base reading of one inch of water shows as 2.49 mbar, 1 inWC, 249 Pa (format "{0:0}"), 2.54 cmWC and 25.40 mmWC. The half-scale view should give 1.245-based results with the listed f_max formats. Transmit should invert the view within the Digit rounding. For wind, a stored 3.6 should show as "1.0" in M_SEC and as "3.6" in KM_H. WindSpeedTransmit should map 1 m/s back to 3.6. Finally, the platinum tables and cUnits should agree for every member.